When a player opens the rank list, views a rival's heroes, and opens the attribute detail of a hero whose kind the player does not own, the detail panel must still show that hero's real growth values. Those values come from its kind's growth tables at its star, displayed as ten times the table value. The panel must not show blanks or values taken from the player's own army. We want this covered by an end-to-end UI test, so that viewing other players' heroes keeps working.

Nothing covers the path from the rank list into a rival's army and then into the hero detail window. The risk is in HeroDetailAttrUI. It probably looks up growth data through the player's own Warriors collection, for example with GetHeroWithSameGid. For a hero of a kind the player has none of, that lookup comes back empty. The panel could then show wrong values or fail. The test has to force exactly that case, so it asserts up front that Warriors.GetHeroWithSameGid(SecondGid) is null before tapping Detail.

I drive it the way the other tests do, through Run with replies scripted for each server action. GetPVPTopRank returns a single rival row. VisitArmyLayout returns an ArmyInfo holding one SecondGid warrior, serialized with PlaybackElem.ToInts, with the version set to Playback.VERSION so the layout is accepted. After one frame I open the detail panel. V1 must match the HeroAttr/Hp label on the to-battle frame. HpGrow and AtkGrow should both read "1", which is the kind's table value times ten at this star. I need to confirm against the growth table that "1" is really the expected number for this kind. Then I close each window in turn and assert that RankListFrame is no longer active, so no frame is left behind.

Visiting sets HeroToBattleFrame.Instance.ViewOthersHeros. It is a singleton flag, so it would leak into later tests. I reset it in a finally block so it is cleared even when an assertion fails.